Eight list pages each carry their own copy of the same loop that cuts one page of rows out of a sorted result. The copies should be merged into one shared place, so that paging behaves the same on every page and any later fix to it is made only once.

Right now, in JobSeekers_JobsList and seven other pages, the data method sorts a DataView by columnName and sortType. It then clones the table's schema and imports rows from firstRecord * itemPerPage up to, but not including, (firstRecord + 1) * itemPerPage, stopping early at the view's Count. Last, it wraps the copied table in a new DataView. The code is the same each time, with only the variable names changed. I plan to add a static PageOf to GridViewHelper, which already holds shared grid code. It takes the sorted view, a start record and a maximum count. I want the start index as a parameter instead of the page number, so the helper has no knowledge of pages.

The new call passes firstRecord * itemPerPage and itemPerPage. That keeps the bounds the same: the loop stops at the end of the view or after maxRecord rows. A start past the end gives an empty table that still has the schema. The helper clones from sortedView.Table, not from a local table variable. Every caller's view wraps that same table, so this gives the same result. The stale "whole list is sorted" comments can go too. A test should cover three cases: a full middle page, a short last page, and a start beyond Count. In each case the rows must come out in the sorted order.